When a user finishes the last level of the training package, the program still tries to load reading material for a level that does not exist. The module type should then come out as "End", so that training finishes cleanly.

When material is already loaded, the code reloads it whenever the first loaded record's level, ReadData.pd[0].Level, is above pgmData.level. Once the user moves past the package's end, pgmData.level is 0. Any real material level is above 0, so the check fires and ReadPVMaterial is called with level 0, which has nothing to read. The next block then depends on what that call leaves in ReadData.pd. The intent is different: with nothing matching, the type should become "End".

The simplest fix is to add pgmData.level > 0 to the reload condition. The existing comment points to that spot. The same guard probably belongs on the first branch, where pd.Count is 0, but that path means no material is loaded yet, so I leave it for now and note it needs a look. A test should reach the package's end and check that the type becomes "End" and that no reload is attempted with level 0.